The customer and pet data types in the `w` namespace have one-letter names, `w.a` and `w.x`. That makes every signature and field that carries them unreadable, including `DialogVisitorIsNothing`'s constructors and fields. They should have descriptive names that say each holds a customer or pet record, with no change in behaviour.

`DialogVisitorIsNothing` keeps the customer and pet it was opened for in the fields `app` and `pl`. Both of its constructors take them as `global::w.a` and `global::w.x`. Nothing in those names says what the objects are. Elsewhere, `AddVisitorFromCustPet(cust, pet)` and `DialogPrintSettingHospCard(client, pet, row)` make clear that `a` is a customer and `x` is a pet. I'm renaming the types themselves to `CustomerRecord` and `PetRecord`. Adding comments or aliasing at each use site would leave the meaningless names in every signature.

This is a type rename only, so every reference across the project has to move together. That covers fields, parameters, `new` expressions and generic arguments such as `List<w.PetRecord>`. Other types in `w` such as `w.w` may need the same treatment; in one place I'll make it `FaceImage`. The remaining references still need a look. The test is simply that the solution compiles and that the dialogs still build from the same customer and pet data.